In the Facility Options dialog, cancelling after editing evacuation hours does not put the original values back. If a user sets an evacuation time and applies it to all cells, then presses Cancel, every response/occupancy cell in each window comes back with one single value instead of the hours it held before. Cancel should restore exactly the evacuation times the facility had before the dialog was opened. Without that, a cancelled edit silently damages the timing data.

At present, the snapshot taken before editing copies MobilizeTime per window without trouble. EvacTime is different: it has a response index, an occupancy index and a window index, but PreviousEvacTime holds one value per window. The nested loop over ResponseIndex and OccupancyIndex overwrites that slot on every pass, so only EvacTime(3, 3, window) survives. The restore path then writes that one number back into all sixteen cells of the window. So any facility whose evacuation hours differ by response or occupancy ends up flattened to the (3, 3) value after Cancel.

The fix I want is to make PreviousEvacTime three-dimensional, matching EvacTime, and to index it with the same ResponseIndex, OccupancyIndex and SSCatNumber in both loops. Then the save and restore become exact cell-for-cell copies. I could instead keep it one-dimensional and store some representative value, but that is the same lossy behaviour. OriginalEvacTime stays one-dimensional. The defaults code fills it from the Immediate/Low column, and I'm not changing that here.

The type change touches other places too. The structure declaration in A_PublicSubs becomes (,,), and its summary comment needs updating. In mod_DefaultSettings, the ReDim and the per-category fill of PreviousEvacTime give way to a Clone of EvacTime. Any other user of PreviousEvacTime with a single index will probably fail to compile, so I should search for them. The test should open Facility Options, set an evacuation time, apply it to all, press Cancel, and then assert that the whole EvacTime array equals a clone taken beforehand.